When the user unchecks the process box in the conversion wizard, the process host should be told that no conversion runs. The box's starting state should match that too. Today the page uses a separate settings-only style, which does not match how the host now marks the no-conversion case.

Right now the page ties the checkbox to ProcessStyles.OnlySettings in two places. The box starts checked whenever the host's ProcessStyle is anything other than OnlySettings, and unchecking it writes OnlySettings back. Checking it writes PerformProcess, and the box is only enabled when wizard.Definition.SaveSession is true. The no-conversion case should be expressed as ProcessStyles.NoProcess, so both the read and the write have to move to that value together. If only one moves, the box would show checked for a style the page itself set when the user unchecked it.

The comparison stays a "not equal" test. So any style other than NoProcess, including styles other than PerformProcess, still shows the box as checked, and re-checking it normalises the style to PerformProcess. The comments about handling only the settings may need rewording. Any remaining uses of OnlySettings elsewhere, and how the host acts on NoProcess, still need a look. A test should pin down the round trip in both directions: unchecking sets NoProcess, checking sets PerformProcess, and a host already at NoProcess opens with the box unchecked.